Building a property expression from a field name chosen at run time only works for reference-type properties. For a numeric property such as Quantity it throws, so it cannot be used to filter on it. Field names given at run time should produce filters whatever the property's type, both in REST queries and in advanced search rules.

Today ExpressionBuilder.BuildPropertyExpression passes the bare Expression.Property straight to Expression.Lambda<Func<T, object>>. Its own doc comment says so: a value-type property is not boxed, and Lambda throws because the body type isn't object. Name, a string, happens to work. Quantity, a numeric property, fails before any query is built. The fix is to wrap the property access in Expression.Convert to object, which boxes value types and is harmless for reference types. I also need to update the summary so it no longer claims only reference types work. The case-sensitive and unknown-name behaviour stays as it is.

One side effect is that the lambda body becomes a Convert node rather than a MemberExpression. Whatever reads the property name out of these expressions in QueryBuilder and AdvancedSearchQueryBuilder probably needs to unwrap a Convert. That needs a look, because otherwise the name comes out wrong. The test should build Quantity and Name expressions from strings and combine them in one query. It should check the REST output "$filter=Quantity gt 2 and Name eq 'a'". It should also check that the advanced search rules come out as "Quantity:2.5" and "Name:a".